The saved-worlds screen is unusable. When at least one world exists, the scene jumps straight into the game instead of showing the list. Deleting always targets the most recently listed slot, not the one whose Delete was pressed. With several worlds, one Yes tries the delete more than once and logs a "hata" error. On a fresh install without a Worlds folder, the screen fails outright. The screen should stay open and list every world. Choosing a slot should open the game. Delete should ask for confirmation, and Yes should remove only that world's folder, its slot and its six saved position and rotation keys.

Right now `Start` in `loadWorld` builds one slot per world folder, but most of the per-slot work runs inline instead of on click. `warning.SetActive(true)` and `Application.LoadLevel(1)` run straight away inside the loop, so any saved world throws the player into level 1. `tmp` is one field, overwritten on each pass, so it ends up pointing at the last slot. Fresh `yes` and `no` listeners are also added on every pass. With two worlds, a single Yes runs the delete twice against the same `tmp.name`, and the second `Directory.Delete` probably throws and logs "hata". `Destroy` also runs before the folder delete, so the slot disappears even when the delete fails. `GetDirectories` throws when the Worlds folder is missing.

I'll give each slot's Delete button (its first child) a listener that shows the warning and sets `tmp` to that slot. Yes and No are shared buttons, so I'll wire them once, when `i == 0`. Adding Yes listeners per slot, each with its own captured slot, looks tempting, but every one of them would fire on a single Yes, so a single "chosen" field read on confirm is the right model. I'll move `Destroy` after the successful folder delete. I'll put `LoadLevel(1)` on the slot's own `Button`, and create the Worlds folder at the start of `Start`.

The slot prefab now needs a `Button` and a child Delete button, so the test scene builder must provide both. The empty-list test no longer needs to make the folder itself. The test should take slot names from the list rather than assuming an order. It should check that level 2 stays loaded, that Delete shows the warning and No hides it, and that Yes removes only the chosen folder, slot and keys. It should also check that the other world remains, "PX" is untouched, no "hata" is logged, and clicking the remaining slot loads level 1.